Under Mono, turning a listener's configuration entry into JSON with Newtonsoft does not work: the base configuration element's own members get picked up and break serialization. I want a listener to serialize to just its configured settings (type, port, user, is-secure, client name and certificate thumbprint), the same way on Mono as on .NET, so listener settings can be passed around or reported as JSON.

Listener derives from ConfigurationElement, and each of its settings is a property backed by the element's indexer, for example `(int)this["port"]`. Newtonsoft serializes every public member by default, and that includes everything inherited from ConfigurationElement. Under Mono those inherited members do not serialize, so the whole object fails, even though the six configured properties are plain values.

I could write a contract resolver or project the listener into an anonymous object wherever it gets serialized. Both put the fix far from the type and would need repeating at each call site. It is simpler to make Listener opt-in, with `JsonObject(MemberSerialization.OptIn)`, and mark Type, Port, User, IsSecure, ClientName and Cert with `JsonProperty`. Then only those properties are written, under their C# names, and nothing else inherited is touched. The comment should say why the opt-in is there. ClientName and Cert default to null, so null values must still come out cleanly. Other ConfigurationElement subclasses in the project that get serialized probably need the same treatment, so I should check them. A test should serialize a Listener and assert that exactly those six properties come out, with their values.